When applying a frame modification fails, for example when the framing update throws, the frame configuration window never reappears. The user is left with no window and no visible result. The window should always come back after an apply attempt, whether it succeeds or fails.

Inside the delegate passed to the modelless framing task executor, the code calls _framingUpdater.Update(_frame), then reloads the window with _window.WPF.SetDefaultFrameInfo(_frame), then calls _window.Show(). If Update or SetDefaultFrameInfo throws, Show is never reached. The window was presumably hidden earlier in the apply flow, so it stays hidden. The outer catch around the Invoke call probably can't help. The delegate runs on the executor, so an exception there may not reach that catch at all, and even if it does, the catch doesn't show the window.

I'm wrapping the update and the reload in try/finally and putting Show in the finally. That way the window reappears on every path, and the exception still propagates as it does today. I'm choosing this over catch-and-swallow because I don't want to hide the failure or change how errors are reported. If Update throws, SetDefaultFrameInfo is skipped, so the window shows whatever state it had before. That seems acceptable. A test should make Update throw and check that Show is still called.